SwipeBattle carries many duplicate names for the same state: wrapper properties and alternate fields that only forward to one real field. The auto-camera code reads and writes its phase and standby timer through these aliases. Rampart setup refers to the current boss and the boss list by names other than the ones the rest of the class uses. Reading the battle flow means finding out each time which names point to the same data. Please remove the redundant aliases and make every caller use the real fields. Battle behaviour must stay exactly the same.

The auto-camera update works as a three-step state machine: NONE, STANDBY, MOVE. Today every read and write of the phase goes through m_AutoCameraPhase. That is a private property that only gets and sets m_autoCameraPhase. AutoCameraPhase is a second property over the same field. The standby counter is AUTO_CAMERA_STANDBY_Time, and its getter and setter forward to AutoCameraStandbyTime. StartAutoCamera uses the same aliases to reset the counter and enter STANDBY. In rampart initialisation, the boss is cleared through m_bossJoin and looked up in heBoss. The other partial file does the same step with ࣈ and heu. These probably name the same state, but I need to confirm each pair before collapsing them.

I'm replacing each alias with the field it forwards to, and not keeping one friendly alias and deleting the field. The declaration file already lists the fields as the real storage. The other partials, such as the wave and rampart-passing code, are moving to the same descriptive field names: m_CurrentBoss, m_BossList, m_CurrentWaveManager and BattleBGMName. One name per piece of state, used the same way in every partial, is what makes this readable. Keeping any wrapper would bring back the exact ambiguity I'm trying to remove. So the wrapper properties in the declaration file and the general-parameter file go away, and every caller switches over in the same change.

One thing this makes visible: AUTO_CAMERA_STANDBY_Time forwarded to AutoCameraStandbyTime, so the counter and the limit it was compared against were already one field. After the rename, the STANDBY branch reads as AutoCameraStandbyTime compared with itself. StartAutoCamera's terrain-type-1 branch reads as a self-assignment. The behaviour is unchanged, because the alias pointed there all along. Whether the standby wait does what the comments describe is a separate question from this rename. I'll raise it on its own, not fold a behaviour change into a pure cleanup.

The risky part is coverage. Any missed caller is a compile error, which is fine. A wrong mapping is a silent bug that still compiles, for example if m_bossJoin did not really alias m_CurrentBoss, or heBoss was not m_BossList. So before deleting each property, I check what its accessor returned. Some members are public, like currentRamprt, mCombo, comboCount, strBattleBGMName, BattleGUI, GameDataScript, and the generalParameter, levelParameter, Parameter and LvParameter accessors. For those I search the other scripts and any serialized or reflection-based access, since a public name may be used outside this class. Several declarations have unclear names, such as ࣀ, ࡩ and ࢭ. I only touch those whose accessors plainly forward to a named field. I leave the rest for now.

Testing should pin down behaviour, not names. In a boss battle, StartAutoCamera should move the phase from NONE to STANDBY, then to MOVE, and back to NONE. m_rampartRate should return to 1.0 when the move ends. Rampart init should place the boss whose RampartNo equals the first rampart's number. The wave change should still swap the BGM via BattleBGMName. Running one normal, one boss and one invasion stage and comparing against current behaviour would catch a wrong mapping.